The mirror configuration builds its default folders for mirror, config, distrib, packages and MSI from a hardwired static program-data path. Any other part of the product, or a test, cannot redirect them. The folder defaults should come from the shared, replaceable product-paths source that the rest of the server is moving to, so that every component agrees on where data lives. The class should also use the common configuration base.

Right now MirrorConfiguration implements IConfigurationClass directly. Its VelrarenMirrorPath field and its constructor defaults read ZalrivoPaths.ProgramData, which is a static that nothing can swap out. Other configuration classes, the message store, the log cleaner and the policy server are being switched to Velraren.Net.Util.ProductPaths.Instance in the same pass. If the mirror settings stay on the old static, a process that initializes a different ProductPaths would still write mirror data to the old location. So I change the class to derive from AbstractConfiguration, matching UnattendedDeploymentConfiguration. I also replace each ZalrivoPaths.ProgramData use with ProductPaths.Instance.ProgramData, keeping the same concatenations: "Mirror\\", "Packages" and "Install".

There is one edge case. The field initializer and the constructor now dereference ProductPaths.Instance. If nothing has called ProductPaths.Initialize before a MirrorConfiguration is created, this will probably throw a null reference. Other code, such as the health monitor, guards against a null Instance, and the tests initialize it with a ZalrivoPaths. I still need to check that service startup initializes it before any configuration is loaded. The ProgramData value has to keep its trailing separator, because the paths are built by plain concatenation. A test should construct the configuration after initializing ProductPaths and check that MirrorDirectory, PackagesDirectory and MsiDirectory sit under that ProgramData.